The traffic service currently keeps its own on-demand vehicle pool. It spawns cars of a requested id at a lane's start or at a given pose, parks released on-demand cars at the unused-assets position, and forwards crossing-by-difficulty requests to the normal crossing spawn. This on-demand path is to be withdrawn from the service. The public members must remain so the service's contract still compiles. Any code still asking for an on-demand spawn or release should fail loudly, not half-work. The difficulty-based crossing entry should spawn nothing.

Today `SpawnTrafficEntity` has two overloads. The lane-index one computes the lane's starting point and a rotation facing the second lane point, then defers to the pose overload. The pose overload looks in `_onDemandPool` for an inactive car of the requested id. If it finds none, it asks `_trafficVehicleFactoryService.Create` for one and adds it to the pool. It then yields frame by frame until the car exists, places it through `TrafficSpawner.AddCarAtPositionWithRotation`, and writes it into the `CoroutineResult`. `ReleaseTrafficEntity` deactivates pool members and moves them to `_basicScenerySetting.unusedAssetsPosition`; any other car goes to `TrafficSpawner.RemoveCar`. `SpawnCrossingEntityByDifficulty` ignores the difficulty and calls `SpawnCrossingEntity(cType)`.

The need is to take that whole on-demand path, and the dictionary behind it, out of this service. I can't simply delete the methods. They are public members the rest of the code is probably compiled against, likely through a service interface. So I keep every signature and replace the bodies. I could return an empty enumerator or silently ignore the call instead of throwing. But then a caller waiting on the `CoroutineResult` would get a null vehicle and fail somewhere unrelated. Throwing `NotImplementedException` puts the failure at the call site. The crossing-by-difficulty method becomes an empty body rather than a throwing one, so a call to it quietly does nothing.

Once the stub is no longer an iterator, calling either `SpawnTrafficEntity` overload throws immediately, not on the first `MoveNext`. Any coroutine runner that receives it will never see an enumerator. `ReleaseTrafficEntity` now throws for every car, including ordinary spawner cars that used to reach `RemoveCar`. Callers that release regular traffic through this method will break, not just on-demand users. Dropping the forward to `SpawnCrossingEntity` also means nothing spawns through this entry. I still need to find every caller of these four members and decide whether each one is dead, moves elsewhere, or must call `SpawnCrossingEntity` or the spawner directly.

With `_onDemandPool` gone, nothing in these methods uses `_trafficVehicleFactoryService` any more. It stays injected, and I should check whether anything else in the service still needs it before leaving it. The same goes for the `System.Linq` calls and `unusedAssetsPosition` in this file. Another file gains a `using Traffic;`, probably because it now reaches traffic types directly. I still need to check what it uses them for and whether that relates to these callers. `ClearTraffic` and the surrounding members stay as they are.

A test should pin down four behaviours. Calling either `SpawnTrafficEntity` overload throws `NotImplementedException` at call time, with no vehicle created through the factory. `ReleaseTrafficEntity` throws for any car passed in. `SpawnCrossingEntityByDifficulty` with default and explicit arguments spawns no crossing entity. The ordinary spawner paths, such as `ClearTraffic`, keep working without the on-demand pool.